The PRIVALIO station test helper can open Admin and report which page is shown, but it cannot press a button on that page. Some buttons, such as Factory Defaults, ask for Yes/No confirmation. Tests need to run these handlers and confirm the prompts without hanging on a modal box, so that what they do can be checked.

The station helper already exposes shown(), which reads the type name of the first control inside pnlMain on the main form. It also exposes admin(), which drives the keypad dialogs and answers message boxes. Once a page such as ucAdminPref is up, nothing lets a test call one of its private handlers. Calling the handler directly does not work, because a handler like btnFactory_Click opens a modal dlgMessageBox. That blocks the test thread until someone answers it.

I'll add pageClick(handler). It finds the current page the same way shown() does, then uses Privalio.click on it. While the handler runs, a WinForms Timer ticking every 50 ms sets DialogResult.Yes on any open dlgMessageBox. The modal loop keeps pumping messages, so the timer fires inside it. That means no extra thread and no changes to the product. Always answering Yes is the point, though a test wanting No would need something else. The timer sits in a using block so it stops once the handler returns. The test that should pin this down sets adminTimeout to 180, runs Factory Defaults, stops the station, and checks that the settings file now holds 60.